Our popup tests only use PopupLoading, and they check input blocking with a button the test injects into the popup. That test therefore proves nothing about the popups players actually use. Nothing covers a real dialog opened with ShowDialog over the scene. If its buttons stopped answering, or touches leaked through to the scene underneath, no test would catch it. I want the loading-popup test to check only that the scene is blocked while the popup is open. I also want a test that opens a real shipped dialog, presses one of its own buttons, and confirms the right answer arrives and the dialog goes away.

Right now the loading-popup test adds a synthetic "PopupButton" into PopupLoading at depth 2000. It clicks it by path, deactivates it, touches the centre, and asserts the pair (popupTouched, sceneTouched) equals (1, 0). The click on the injected button only shows that a widget the test made itself can take a touch. That says nothing about the game's own popups. I'll drop the injected button and the popupTouched counter. After the intro finishes, a touch at the centre must leave sceneTouched at 0. After ClosePopup, the same touch must reach the scene button. That is the real claim about PopupLoading. I'll also write the scene button's origin as Vector2.zero for consistency.

The coverage of real popup buttons belongs in a separate test built on PopupGeneric via scene.ShowDialog, which is how the game shows titled messages. In that test the scene button covers the whole 1280×720 area at depth 50, so any touch that leaks through the dialog is counted. I call ShowDialog with locale: false, so the plain "Title" and "Message" strings aren't looked up as locale keys, and I collect each ResultCode the callback gets into a list. I wait up to 5 seconds for FindPopup<PopupGeneric> to return something. I then run one more second so the intro animation settles before clicking; the loading test instead waits for its intro through its introFinished counter. Finally I click "PopupGeneric/ButtonCancel" by path, the same way the login tests drive real buttons.

The assertions need to pin down several things. The callback fires exactly once, with Cancel, which is why I compare against a one-element array rather than just checking for any result. sceneTouched stays 0, because the full-screen scene button would have caught any touch passing through. IsPopupOpen<PopupGeneric> is false right after the click, so the scene stops tracking the popup at once. The popup object itself may be destroyed after an outro animation, so I wait up to 5 seconds for FindObjectOfType<PopupGeneric> to return null rather than asserting that straight away.

The new test uses List<>, so the file needs System.Collections.Generic. I'll also widen the class comment to cover ShowDialog and popups in general, not just PopupLoading. I'm assuming the dialog's button really is named ButtonCancel under the PopupGeneric root, and that Cancel is the code it reports. I'll check both against the prefab before relying on them.